The validation messages for the device alarm startup delay and dropout delay tell users the allowed range is 0 to 10000. The check actually accepts values up to 20000. The messages should state the real upper limit so users are not misled about what they may enter.

In this validation region, both StartupDelay and DropoutDelay get a RangeValidator<double> with bounds 0 and 20 * 1000. They use the message keys "DirisDeviceAlarmStartupDelayRangeValidation" and "DirisDeviceAlarmDropoutDelayRangeValidation". The message arguments, however, are built separately as 0 and 10*1000. So a value such as 15000 passes the check without complaint. A value above 20000 fails with a message saying the maximum is 10000. The comment on DropoutDelay already says the range is 0 to 20000, so the validator bounds are the intended ones and only the message arguments are wrong.

The fix is to make the upper message argument 20 * 1000 for both rules. That matches the validator. I considered pulling the bounds into shared values so the validator and the message cannot drift apart again, but I'll keep this change minimal. The localized message templates probably just substitute the arguments, but they still need a look to make sure none hardcode 10000. A test should enter a value above 20000 for each property and check that the resulting message shows 0 and 20000.